Sound effects leak into the main audio track's state. If a sound effect starts while a track is playing, the audio view stops reporting that anything is playing. If a sound effect ends at the same moment as a track whose go-next was canceled, the track can move on to the next item anyway. A sound effect should never change the main track's playing state or go-next behaviour, so that operators can trust the transport and the audio flow.

The main track and sound effects probably share one path in the view model and the core manager. Starting a sound effect likely runs the same "new audio started" handling as a track, which clears or recomputes IsPlaying for the main layer. When playback ends, the end-of-media handling probably does not check which kind of item finished. So a sound effect ending can consume or reset the go-next state that CancelAudioGotoNext set for the track, and the cancel is lost. I need to confirm exactly where the audio-ended callback decides whether to advance, and where IsPlaying is derived. The fix is to key both on the main audio item. Patching the symptom in the view model alone would leave the manager's go-next flag shared, so I should check both.

I'll pin this down in the existing audio tests by adding a third track, "c", marked as a sound effect through SetAudioTypeCommand. In the playback test, triggering it beside the playing track must leave IsPlaying true. In the go-next test, I start the sound effect and advance the core 60 units. Then I trigger track "a", cancel its go-next, and advance another 61 units so both end in the same step. ActiveAudioItem must then be null, which shows the canceled go-next stayed in force and nothing was advanced to. The missing-file check that comes after should still pass with the extra cue present.